The system audit report types its application id field with the UI-only `AppId` type, not the platform's reporting application type. The raw view row and the report event should both use the platform type. Values read from the audit view should then match what the native side reports, with no separate UI copy of that enumeration to keep in sync.

Today `SystemAuditReportRawView` maps the "application.appid" column to `ApplicationAppid` as `AppId`, and `SystemAuditReportEvent` repeats that type. `AppId` is probably a UI-side duplicate of `ApplicationType` from `NorveVia.Platform.NativeInterop.Eka.Product.Subsystem.Reporting`. I could keep `AppId` and convert at the edges, but that keeps two enumerations that must stay in step. So I'll switch both the LinqToDB row and the event to `ApplicationType` and import the Reporting namespace. Whatever copies the raw view into the event then needs no translation, and I should check that code still compiles. I also still need to confirm that the column's stored values line up with `ApplicationType`'s underlying values, so the LinqToDB mapping doesn't silently misread rows.

Importing that namespace can bring in names that clash with Model.Common types, such as `IpAddress`. Files that hit an ambiguity need explicit using aliases. Any remaining uses of `AppId` also need a look. A test should read a raw row with a known appid value and check that it becomes the expected `ApplicationType` member on both the view and the resulting event.